The P/Invoke declarations and wrappers for Cradle_GetCradleConfig and Cradle_SetCradleConfig name their CradleMatrixConfig parameter lpCradleDeviceInfo. That looks like a leftover from the device-info call above them. Anyone reading the interop layer, or seeing it in IntelliSense, is misled into thinking these calls take device information rather than the matrix configuration. The parameters should carry a name that matches their type and purpose. The calls themselves and their marshalling must not change.

Right now the extern declarations of Cradle_GetCradleConfig and Cradle_SetCradleConfig take a ref CradleMatrixConfig named lpCradleDeviceInfo. The internal wrappers GetCradleConfig and SetCradleConfig use the same name and forward it unchanged. That name belongs to Cradle_GetCradleInfo, which really does take a ref CradleDeviceInfo. It was probably copied over when the config calls were added. Nothing is broken at runtime, but the name says the wrong thing about what is passed, and the SetCradleConfig comment about the native side updating the struct is harder to follow because of it.

I'll rename the parameter to lpCradleMatrixConfig in all four places: both extern declarations and both wrappers, including the ref arguments the wrappers pass through. The alternative is to leave the externs alone and rename only the wrappers. I'm not doing that because the externs would then still mismatch and the confusion would just be in a smaller spot.

P/Invoke binds by entry point name and parameter order, never by parameter name, and the attributes and types stay as they are, so marshalling doesn't change. The wrappers are internal, so the only callers that could depend on the name are inside the assembly. Even those only matter if they pass the argument by name, which I should grep for. Other changes aren't needed. No new test is needed beyond the existing build. If there are tests covering the get/set config round trip, they should keep passing as they are, which confirms that behaviour hasn't changed.